The CAN baud rate settings control has two problems. It does not build, because the BeginInit and EndInit calls on the classic and FD baud rate grids fail to compile. The advanced bit-timing fields for prescaler, TSEG1, TSEG2 and SJW also behave backwards. A valid number the user types is ignored. Text that is not a number overwrites the setting with 0. The control should build again, and the advanced fields should apply exactly what the user enters while leaving the current value alone when the entry is not a number.

The control sets up its layout in two places: the constructor and the method that fills the controls. In both, it suspends layout on the group boxes and calls BeginInit on baudrateDataGridView and fdBaudrateDataGridView. At the end it calls EndInit and resumes layout. A comment in the constructor says these two lists must stay matched. The calls are written as if BeginInit and EndInit were public members of the grid. DataGridView implements ISupportInitialize explicitly, so these calls do not resolve and the file does not compile.

The fix is to cast each grid to ISupportInitialize at each of the eight call sites. The order and pairing stay exactly as they are, so the matched lists stay matched. The designer-style cast matches how Windows Forms itself generates this code. I could drop the BeginInit/EndInit calls altogether, but they batch the column and row setup, so I keep them. ISupportInitialize lives in System.ComponentModel. I still need to check that the file already imports that namespace, and add the using if it does not.

The second problem is in the method that computes the bit timing when takeDataFromControls is set. It reads lBaudrateAdvancedPrescalerTextBox, lBaudrateAdvancedTseg1TextBox, lBaudrateAdvancedTseg2TextBox and lBaudrateAdvancedSjwTextBox. Each check is negated, so the assignment to lBRP, lTseg1, lTseg2 or lSJW runs only when int.TryParse fails. At that point parsedIntegerValue is 0. A valid entry therefore leaves the old value in place, and garbage or an empty box sets the parameter to zero. That zero then feeds the bit-timing calculation. Removing the negation gives the intended meaning: take the parsed value when parsing succeeds, otherwise keep what was there.

The edge cases follow from that meaning. An empty box or non-numeric text now keeps the prior value instead of forcing 0. Negative numbers and numbers too large for the register fields still parse and are accepted here. Range checking has to happen wherever the values are validated further down, and I will take a look at that path rather than assume it exists. parsedIntegerValue is shared by the four checks. That is harmless, because each assignment happens right after its own successful parse.

This ties into the settings class, which is getting setters for Prescaler, BitTimeSegment1 and BitTimeSegment2 that write all bit timing parameters together. It also gets a flag to suppress repeated grid updates. Its ReadBTR0/ReadBTR1 no longer append the "__ForConnect" suffix while disconnected, so reads now come from the same property that the writes use. With the parse fix, the values the user types in the advanced fields are the ones that reach those setters. I will also check that the new BTR dialog, which hosts a related control, builds against the same patterns.

Tests should cover these points:
- Valid numbers in all four advanced boxes come out unchanged in the computed prescaler, TSEG1, TSEG2 and SJW.
- A non-numeric or empty box leaves that parameter at its previous value, while the other boxes still apply.
- For the classic and FD grids, initialization does not throw.
- The constructor and the fill method can both run back to back without unbalanced layout or init state.